After a combat resolves, the lists of units lost by the player and by the enemy come out wrong. Any destroyed unit counts as a player loss, and any surviving unit that took damage counts as an enemy loss. Losses should be split by who owns the destroyed unit, and the combat story should mention every unit destroyed on either side.

In the loop over `distribution`, any unit whose `Zone` is `CardZone.OtherPlayerDiscard` goes into `unitsLostByPlayer`, whoever owns it. Only units that were not destroyed reach the `else if (ddc.Damage > 0)` branch, so `unitsLostByEnemy` fills with damaged survivors rather than dead enemy units. The fix is to check `unit.IsOwnedByPlayer` inside the discard case: the player's destroyed units go to the player list and everyone else's go to the enemy list. Damage no longer decides anything, because a unit in the discard zone is lost regardless of the damage recorded in its entry. A damaged unit that survives is not a loss at all.

The historical element keeps its separate player and enemy arrays. `CombatStoryElement` takes only one list of lost units, and today it gets only `lostPlArr`, so the story would leave out enemy casualties. I'll pass `lostPlArr.AddRange(lostEnArr)` so it shows all destroyed units. A test should pin that a destroyed enemy unit lands in the enemy list, that a damaged survivor lands in neither list, and that the story lists both sides' losses.